The OPC UA driver's services and helpers create many single-use locals that only feed the next line: a monitored item, a parsed document, a split path, a new dictionary level. This makes the code needlessly verbose. Clean these up across the driver without changing behaviour.

In the subscription code, the loop over requested node ids skips ids already in `existing`. It builds a `MonitoredItem` from `_sub.DefaultItem`, stores it in `mi`, and then adds `mi` to `toAdd`. The local has no other use, so I can pass the object initializer straight to `toAdd.Add`. The item keeps the same properties: StartNodeId from the id, AttributeId of Value, QueueSize 10, DiscardOldest true and Reporting mode. I am not restructuring anything, such as pulling the item creation into a helper, because this is a tidy-up and a larger change would blur what is being reviewed.

The same pattern shows up elsewhere and I inline it in the same way. That covers the parsed document before `RootElement.Clone()`, the `parts` array handed to `OpcJsonHelper.Upsert`, the case-insensitive dictionary level, and the array type used only for `GetElementType()`. Evaluation order stays the same in each case, so behaviour is unchanged. The existing tests only need to keep passing. A useful check is that newly requested ids still produce monitored items with those settings, while ids already present are still skipped.